The accessors on `Document` have names that do not say what they return. `Locators2()` actually returns the schema's concept items, `Key2()` is the document's key (its file name), and a few others are just as unclear. In the element validators this makes the lookups hard to follow and easy to misuse. I want the validators to call these accessors by names that match their contents, such as `Elements()` and `Key()`, consistently across the validator code. Validation results must stay exactly the same.

In this validator, each from/to pair works the same way. The "from" part is reduced to a bare file name: everything after the last backslash, else after the last forward slash, else the whole string. That name is set as the key on `elementToFind`. The "to" part becomes the code of a `ConceptItem`, which is looked up in the matched schema's list. If it is found, its substitution group is read. Groups without "xbrli:" are resolved through `TypeResolver.CheckType` with `arcDao`, and the result is compared against the seven xbrli numeric item types. The logic is sound. What hurts is the reading: `Key2` and `Locators2` say nothing about holding a file key and a list of concept definitions.

I'm renaming rather than wrapping. I could add well-named methods next to the old ones, but then two names would refer to one thing, and callers would keep drifting between them. A clean rename across every caller is clearer. Only names change here. Each condition, index lookup, cast to `ConceptItem`, and `GetSubstitutionGroup()` call stays as it is, so behaviour should be identical. The comment noting that `elEle` keeps its value from an earlier iteration describes existing behaviour, and I'm leaving it alone in this change.

The same rename has to reach every caller, or the build breaks. Several other element validators use `Locators2()` and `Key2()` on `Document` in the same way. A couple also use `Footnotes2` and `Resources2`, whose contents get clearer names too (`ComplexTypes`, `RoleTypes`). Those go alongside. `Document` itself needs the renamed members. I still need to search the rest of the project, and anything outside the validators, for leftover references to the old names. `Candidates2()` and `IsSaved2()` are not part of this pass.

Since this is meant to change no behaviour, a test should pin the current results. Feed in from/to pairs whose "from" uses backslashes, forward slashes, or no separator at all, and check that the right schema key is matched. Use concepts whose substitution group is an xbrli numeric type, a non-xbrli group that resolves through `TypeResolver`, and a non-numeric type. Include a concept absent from the schema. The counts and errors reported should match what the validators produce today.